Playing an episode from the "日剧啦-日劇" channel does not work the way BigDramas episodes already do. Its page embeds the video in a player frame, and that frame should open and play in the page's place. The web view also has to actually be shown, not merely loaded behind something.

The J7 test only covers "BigDramas 韓劇". It waits until the web view's URL starts with the player.example streaming path and the video element reports a positive duration. The 日剧啦 site uses the same pattern of an embedded streaming.php player frame, so the code that detects the frame and loads it in place probably needs to recognise that site as well. Rather than write a second near-copy test, I am turning J7 into a Theory with InlineData rows. Each row pairs a channel name with the player URL prefix expected for it.

The old check could pass even if the video played while the web view stayed hidden. I am adding App.Web(a).IsShown to the wait condition, so the test requires the URL, a positive duration and a visible view all at once. Whatever shows the web view after the frame swap may need a look, so that it applies to both channels.